Several names in the desktop app say something other than what they mean, and that makes the drawing and window code easy to misread. In the creature drawing, the flag that turns the figure grey is named as if it meant the Asleep mood, when it is really set for Lost. The flag for Ringing or Worried has a vague name that hides that it means the shaking tilt. A shared brush, Moss2, has a numbered name that does not say which shade it is. Other leftovers, such as misspelt or numbered locals, do the same. All of these should read plainly, and nothing on screen should change.

In the Creature constructor, two local flags drive most of the drawing. `asleep` is true only when `mood==Mood.Lost`, and it turns the feet, arms, body and lamp grey. `up` is true for Ringing or Worried, and it picks the Paper waves fallback and starts the endless −3.5 to 3.5 degree tilt. Mood.Asleep does exist, but it is handled on its own: `if(mood==Mood.Asleep)Zed(who)` is the only place that reacts to it. So the local named `asleep` has nothing to do with the Asleep mood. Anyone scanning the colour ternaries would think sleeping creatures go grey. The comment above the flags already says "Mood.Lost turns … grey" and "Ringing and Worried both get the shaking tilt", so the code and its comment disagree in wording. I'll rename the flags to `lost` and `shaking` so they match the comment and the mood they test.

I thought about dropping the flags and writing `mood==Mood.Lost` at each use. But the grey test appears five times and the shaking test twice, so a named local is still worth having. It just needs an honest name. Moving the tests onto the Mood type is more than this needs.

The brush `Look.Moss2` is used for the lamp base rectangle, for the lamp stripes when the cap is not Sun, for the small creature's floor in the alert window, for the snooze buttons, the off state of the service switch, the menu pills and the disabled deliver button. "2" says nothing. Going by how it is used against the base Moss, it is probably the lighter companion shade, so I'll call it `MossLight`. The declaration in Look has to be renamed as well, and every caller with it. I won't keep an alias under the old name, because then both spellings would live on. With no alias, the compiler lists every use I miss, which is the check I want.

The same cleanup covers the other odd names. `UniformGrid2` becomes `EqualColumns`, which says what it does and no longer looks like a copy of WPF's UniformGrid. `Width_` becomes `CardWidth`, so it can't be confused with Window.Width. The switch locals `switsch` and `through` become `toggle`, and the lookup out-variable `raw2` becomes `listed`. In the DWM call, `noFrame` is misleading. Attribute 20 is, as far as I know, the immersive dark-mode attribute rather than anything about the frame, so the local becomes `dark`. I'll leave the value 1 and the size 4 as they are. Nothing here touches logic, so the edge cases are only about scope. The tuple in the arm loop already uses `x` and `a`, and none of the new names clash with existing members or locals in their scopes. That still needs a look in the longer alert and settings files, where names like `toggle` could already be in use.

All of this is a pure rename, so the work is in checking nothing else moved. Every ternary keeps its branches. `Light` still gets `lost?GreyGloss:cap??Sun` and `mood==Mood.Ringing`. The Sun reference comparison in `Light` stays as it is.

A test should pin the behaviour the old names hid. Lost draws grey feet, body and lamp and has no waves unless a brush is passed. Asleep is not grey and gets the Zed marks. Ringing and Worried get Paper waves by default, and they tilt only when Motion is on. Ringing alone gets rays. A compile of the whole solution confirms that no `Moss2` reference is left.